The home confirm panel's condition list breaks when it is shown again. Rows left from an earlier opening are not reused or refreshed, and extra rows from a longer earlier list stay visible. Each opening should show exactly the current conditions, each with the right OK/NO mark.

The loop over listCondition only assigns tsItem inside the branch that instantiates a new row and places it at -139, -32 * i - 20. That branch is probably taken only when no child exists yet at index i under transItemRoot. When the panel is refreshed and a child is already there, tsItem is probably never pointed at it, so the label and SpOK/SpNO updates land on the wrong object or on nothing. Nothing ever hides rows beyond the current count either, so a shorter list still shows old rows below it.

I'll add an else that takes transItemRoot.GetChild(i), so existing rows are reused rather than duplicated. Every row in use gets SetActive(true), because it may have been hidden by an earlier call. After the loop, every child from listCondition.Count up to childCount is deactivated. Hiding is better than destroying because it keeps the pooled rows for the next opening. A test should open the panel with three conditions and then with one, and check that only one row is active and that its text and OK/NO mark are current. It should then open with three again and check that the hidden rows come back with fresh data.